After an update through the Square connector, the changed row does not come back from the response. For catalog tables, the configured list path finds nothing in the single-object answer. The updated row should be read from the response itself, for every table, so callers can see what was written.

In the update request setup I set the request type (POST for catalog tables, PUT for the others) and the OAuth access token. For Customers I then replace the "xpath" setting with the "XPathSingle" value when that value is not empty. Every other table, and Customers with no single-item path, keeps whatever response path the table was configured with. That path is probably meant for list responses. When a catalog update answers with one object, the list path matches no row, so the caller gets nothing back.

My fix is to set both "xpath" and "repeatElementXpath" to "/json" before the Customers branch. That way the whole answer is taken as the row by default, and Customers can still override "xpath" with "XPathSingle". Inside that branch the repeat path stays "/json", which still needs a look to confirm it is correct. I would rather set this default per request than change each table's configured path, because reads still need the list paths. A test should update a catalog row and a Customers row, with and without XPathSingle, and check that exactly one changed row comes back.